When a player enters the wrong sequence on the altar enigma in the stable scene (E07), nothing visibly happens. The puzzle just stays unsolved. Players should get a message telling them the combination was wrong, so the failure isn't silent and confusing.

The altar is built as a CodeObjectComponent with finalCode "ABC" and an unordered set of A, B and C. It is untimed and tied to enigma E07. Its game object carries only an AudioSource besides the CodeObjectComponent, so a wrong entry just leaves the enigma unsolved with no on-screen feedback. CodeObjectComponent probably already has an option to show a message on a wrong code, displayMessIfWrong with idMessageWrong. Displaying that message probably needs a MessageBoxComponent on the same object, so I'm adding that component type to the Obj call. Setting the flag alone wouldn't be enough. The message id follows the scene's E prefix, as "altar_wrong". I still need to check that this id exists in the localisation data.

The existing enigma test should pin this down. After clicking A, A, C the enigma stays unsolved, and a message box must now be present. The test then has to dismiss it, or the box might block the next clicks, C, B, A. After that the enigma should be solved and Engine.Errors should stay empty. An empty error list would confirm that the message lookup and the box component resolve correctly.